The tool is now also run under Mono on Linux, and some things break there. Paths use "/" instead of "\", so getting the folder of a file, finding the last separator in a path and listing the language (.LNG) files do not work: folders come back empty and no languages are found. Windows must keep working exactly as today.

The GWP and PEC impact values should also be shown in the chosen mass unit with its digits, as the other impact types already are. The new electric-power impact factors for GWP and PEC likewise need that consistent display.

Today `Repertoire` walks back from the end of `NomFile` with `Mid` and stops at the first "\". It returns everything up to and including that backslash, or "" if there is none. `LastSlash` does the same scan with `Substring` and returns the 0-based index of the last "\", or -1. Its own doc says forward slashes are not counted. The language listing builds `Res` as `RepRec & "\" & Racine` and compares it with the full paths that `Directory.GetFiles` returns. Under Mono on Linux those paths are joined with "/". So `Repertoire` gives "", `LastSlash` gives -1, and the `Res` prefix never matches, which leaves the language tables empty. Tests for the main window and the options probably run on that platform and would trip over this first.

The cause is a hard-coded backslash where the platform separator is meant. In each of the two scans I'll accept either "\" or `IO.Path.DirectorySeparatorChar`, and I'll build `Res` with `DirectorySeparatorChar`. I could switch everything to `Path.GetDirectoryName` or `Path.Combine`. But `Repertoire` has to keep its trailing separator and its "" result, `LastSlash` has to keep its -1 result, and callers probably depend on both. Keeping the same loops and the same string concatenation means Windows runs exactly the same code path, since there the separator is "\" and the extra test is redundant. Still accepting "\" on Linux also lets Windows-style paths stored in INI or parameter files be split.

On the edge cases, a Linux file name that really contains a backslash would now be split there. I accept that risk. The empty-string and no-separator results stay as they are, because the loop bounds don't change. `Mid` returns a String and `DirectorySeparatorChar` is a Char, and VB converts them for the comparison, so it works. I'll update the doc comments so they stop claiming that forward slashes are never counted. The comment on `Res` should also say that GetFiles returns paths with the platform separator, and that a `RepRec` ending in a separator still doubles it and matches nothing. I'm leaving that behaviour alone, but callers should still be checked.

Separately, in the formatting `Select Case`, GWP and PEC are missing from the group that goes through `GetStringInUnit` with `ScalUnit`/`DigitUnitMasse`. They probably fall to another branch and are formatted without the mass unit. I'll add `Enu_TypeVariable.GWP` and `Enu_TypeVariable.PEC` to that list. This matters now because the parameters window also gains electric-power-unit factors for GWP and PEC, and their results should read like the other impacts. Other code that hard-codes "\" in paths still needs a search.

Tests should pin down the following:
- `Repertoire("C:\a\b.txt")` gives "C:\a\".
- A path built with the platform separator gives its folder, trailing separator included.
- `LastSlash` returns -1 for "" and for a bare name, and the correct index for both kinds of separator.
- Listing a folder with a couple of prefixed .LNG files fills `tabLangue`.
- A GWP or PEC value formats the same way as GWP2 in the same unit.